The remoting wrappers for the particle view manager unwrap every proxy argument with an "as IImplementable" cast before reading Implementation, then cast null to the parameter type as well. The casts add noise. They also turn a wrong argument type into a runtime NullReferenceException rather than a compile error. I want the argument unwrapping in these wrappers written plainly, with the same behaviour for null and for real wrapper arguments, to match the other remoting classes.

Today OpenParticleView, ActionProceedBegin, ActionProceedEnd and KeepMaterial each check the argument for null. A non-null argument is cast with "as IImplementable", its Implementation is read, and the result is cast back to IObject, IINode or IMtl. Null is written as an explicitly cast null. The "as" step only makes sense if the parameter type does not expose Implementation itself. I am probably relying on these interfaces exposing it, likely through IImplementable, so the value can be read directly. The compiler then checks the member instead of the code failing with a NullReferenceException when the cast yields null. Writing the null branch as a bare null is fine, because the other branch of the conditional is already cast to the target type, so the expression keeps that type.

The same cleanup runs through the particle channel and action wrappers. There the redundant casts on returned values before they are wrapped in RInterval or RParticleChannelMask go too, so I apply one consistent form everywhere. The comment on KeepMaterial still says non-null materials must implement IImplementable, and that needs a look so it does not read as describing an "as" cast. A test should pin down that a null argument reaches Impl as null, and that a wrapper argument reaches Impl as its Implementation object, for each of the four methods.